The i900 add-in's event texts name parameter types the controller-platform data type enum cannot express. They use event-number types that split a value into a high word for details and a low word for the event, and spellings like UInt16 or UTF16String. These types need to resolve so event texts can be formatted.

The enum in the ControllerPlatform contracts model currently ends at InstancePath. It has no member for event numbers whose high word carries the details and whose low word carries the event. It also lacks names such as Boolean, Byte, Int32, UInt64, String or UTF16String, which the i900 add-in's event texts use. Parsing those texts against the enum probably fails for them. I add two event-number members with the fixed values 3100 and 3101. That keeps them clear of the implicitly numbered members and keeps them stable if more members are appended.

For the plain types I use aliases: Byte equals Signed8, UInt16 equals Unsigned16, String equals AsciiString, and so on. I don't add new distinct members. That way existing switch statements over the enum handle the aliases without extra cases. There is one edge case. Enum.ToString and GetName on an aliased value may return either name, so any code that round-trips names still needs a look. A test should pin down that parsing "UByte" yields Unsigned8 and that both event-number members parse.